Two face-rig problems need fixing. In an editor preview, seeking past the blend window of a non-instant expression or a timed eye dart does not show the frame's final pupil size or look direction. Separately, after the skeleton is rebuilt, the look-at stops driving the new bones. Seeking and rebuilding should both leave the face in the state it is meant to have.

The expression path lerps the pupil with Mathf.Lerp(initPupil, PupilSize, lerp), and the dart path lerps dartTarget.Direction with Vector2.Lerp(prevDir, Direction, lerp). Each lerp only runs inside a branch I take to cover the blend window. When the time falls outside that branch, for example when a preview seek jumps straight past the window, nothing is set. The pupil and direction then keep whatever they held before, not the frame's end value. The fix is an else on each branch that sets the target value directly. Clamping in the existing lerp doesn't help, because that code is never reached on this path. Separately, OnSkeletonRebuild only calls InitializePupils. So after a rebuild the cached look-at constraints and eye center probably still point at the old skeleton's objects. It should also call InitializeLookAt, and its doc comment needs updating to say so.

For tests, I'll add a preview case in edit mode. It uses an expression with SetInstant false and Length 3, plus an eye dart at 3 with Length 3 and Direction (0,-1). After UpdatePreviewEditor at 1 and then a lipsync update, I expect pupilL scale 1.3 and the look bone at (0, 2.3), which is 0.2 below the eye center. I'll also extend the look-at test: call Skel(face).Initialize(true), look at (10, 2.5, 0), run a frame, and expect look at (0.2, 2.5).